The three wait tests in MessageTests (WaitDelaysTheNextMessage, WaitInBeatsFollowsTheTempo, VariableLengthensAWait) each repeat the same arrangement: open the output, add a note, add a wait, add a second note, then send all and measure the gap. Only the wait's fields and the accepted range differ, yet each test spells out the whole sequence. That makes the tests noisy and easy to let drift apart. I want each test to state only what it is about, namely the wait's fields and the expected gap, with the shared arrangement written once. Test behaviour and ranges must stay exactly the same.

Today the helper GapOfSendAll only calls ui.SendAll, waits until Output() has two entries, and reads the leading millisecond numbers from the lines of "Synth.out" to return the gap. Everything before that lives in the tests. Each one calls OpenOutput, then AddMessage for a Note with "Data 1" 60, a Wait with its own fields, and a Note with "Data 1" 62. The three copies differ only in the Wait fields. Those are "Milliseconds" 300, or "Beats (0: milliseconds)" 1 with "Beats divided by" 2, or "Milliseconds" 100 with "Longer by variable" 1 and "Milliseconds a unit" 20.

I'll move the whole note–wait–note setup into the helper and rename it GapAroundWait. It takes the UI plus params object[] for the wait fields and passes that array straight to AddMessage for the Wait. It still takes the UI and does not create one, because VariableLengthensAWait has to add the "beats" variable to ui.variables before anything runs. The other two tests can just pass Start() inline. A fixed signature with a milliseconds argument would not cover the beats and variable cases, which is why I'm using a params array.

One ordering point to check is that OpenOutput now runs after the variable is added in VariableLengthensAWait. Before, it ran just after Start. The variable is only added to a list, and the wait presumably reads its value at send time, so the order probably doesn't matter. Still, I should check that OpenOutput doesn't reset or depend on the variables.

No other file changes. The ranges stay as they are: 280–400, 230–350 and 280–400. What the tests should keep pinning down is the timing. A plain millisecond wait delays the second note by about its value. A beat wait scales with the tempo. A variable lengthens the wait by its value times the milliseconds per unit, so 100 plus 10 times 20 gives roughly 300.